Two test classes each carry their own private copy of the same recursive helper that walks a control and all of its descendants. One copy is named Controls and the other All. This duplication should go. Both test classes should share a single helper with identical behaviour.

Today the tree-lookup test class has a private static Controls(Control) that flattens a control's child hierarchy depth-first. Another test class has an identical private static All. The other class uses its copy in many places: to find the template tree, click toolstrip items, fill dialog text boxes, find the rename TextBox inside the tree, and find the visible TextEditorControl. Two copies can drift apart. The MainWindow fixture already owns the main form, and both classes depend on it, so it is a natural home. I'll add a public static All(Control) there, with a doc comment, and delete both private copies.

Every call site then becomes MainWindow.All, including Tree<T>. The behaviour should stay the same. The root control is still excluded, which is why Click still concatenates c itself. No new test is needed. The existing tree, rename and editor tests already exercise the helper and should still pass.